When the details view fails to load its data, for example because the API is unreachable, nothing tests what the user sees. A test should confirm that a failed load ends the loading state and shows a clear error message, so this behaviour cannot break silently.

The existing tests log in as the test user and drive the app through the UI thread, reading private state with Field. They probably all run against the stub API named by RALLAVAN_API, so the failure path is never exercised. I want a test that makes the backend unreachable. Pointing RALLAVAN_API at a local port where nothing listens is the simplest way, and it needs no new stub behaviour. I restore the stub address in a finally block so a failure here cannot leak into the other tests.

The test triggers OnToggleDetails on app.Clock, waits until "loading" turns false, and then checks that statusText equals L10n.F("load.error", L10n.T("net.error")). Using the localized keys rather than a literal string keeps the test independent of language. At the end it toggles the details view once more, probably to close it again so later tests start from a clean view.